The create-site dialog uses local names that misdescribe what they hold. The field that stores the new site's index within its area is called as if it were an area's maximum ID. The list of device types read from the database carries a member-style prefix. The parsed number of sub-sites to create has a misspelled name. These make the site-creation flow harder to read and to review. I want the names to say what the values mean, with no change to behaviour, so the site number, the sub-site loop and the saved records stay exactly as they are.

Right now CreateSiteDialogUIInitializeComponent asks Database.GetSiteIndexByPid for the current area's ID, increments the result, and stores it in mAreaMaxId. The site-number text box shows it formatted after the area code. When the site is saved, site.SiteIndex takes the same value, and each sub-site pass bumps SiteIndex by one. So the field is really the site index, not an area maximum, and the name misleads anyone tracing how sub-site indices are assigned. I'm renaming it mSiteIndex to match both the database call and the Site property it feeds.

Two other names get the same treatment. The local mDevTypeList in the initializer looks like a member field, and it sits next to the real field devTypeList, which is the list of formatted strings. That invites confusion. A plain local name like devTypes separates the DevType objects from the formatted strings. newSitCount, which receives the TryParse result from subSiteCountComboBox, is misspelled and vague. subSiteCount says it is the number of sub-sites, and it reads correctly in the parse guard, the non-positive check and the for loop that runs SubId from 1 to the count.

This is purely a rename inside the class. The only thing to watch is that every use of each name changes together: the field declaration and its uses in the initializer and the save handler, plus the parse, guard and loop for the count. A missed occurrence would fail to compile rather than change behaviour silently. Since mAreaMaxId is a private field, probably nothing outside the class refers to it, but a project-wide search is cheap. The same kind of cleanup is going into sibling dialogs, where single-letter, misspelled or misleading locals such as o, hex, partenTree and labelstat_list get descriptive names, so I keep this one consistent with those.

No behaviour should move, so a test only needs to pin down the existing behaviour. After the dialog initialises, the site number text is the area code to two digits followed by the incremented index to six digits. A saved main site carries that index. With a numeric sub-site count of N, N sub-sites are created with SubId 1 through N and consecutive SiteIndex values. A non-numeric entry such as "None", or a count of zero or less, still counts the main site as created without adding sub-sites.